The WAV reader treats everything from the start of the data chunk to the end of the file as audio samples. Files that carry extra chunks after the audio, such as metadata or cue chunks, get that trailing data decoded as noise at the end of the sample arrays. Only the real audio samples should be returned.

Right now the reader walks the chunks until it finds the data chunk, skips the 8-byte id and size header, and then computes sizeTotal from wavBytes.Length minus pos. The loop also runs until pos reaches wavBytes.Length. The data chunk's size field is never read. So anything that follows the audio in the file gets converted to samples, and the array size grows to include it. The fix is to read the little-endian size from bytes pos+4 to pos+7 before skipping the header, the same way chunkSize is read earlier. I use long arithmetic so a large value in the top byte does not overflow int.

I clamp the end to wavBytes.Length, because truncated files and streaming writers sometimes store a size larger than the bytes actually present. sizeTotal comes from that end offset, and the loop now stops on i < sizeTotal rather than on the byte position. That way an odd trailing byte or a partial stereo frame cannot index past the arrays. Tests should cover three cases: a file with a trailing LIST chunk, which should give exactly dataSize/blockAlign frames; a truncated file whose declared size is too large; and stereo input.